The home page's code-behind has a lot of clutter. It copies about twenty employee fields into local variables that are never read. It wraps a value that is probably already a string in a conversion call. The notification method creates objects and aliases it never uses. This makes it hard to see what the page actually displays. Trim it so only meaningful work remains, with no visible behaviour change.

After choosing the greeting, the page sets lblEmpName from Convert.ToString(items[0].EmployeeName). It then copies Designation, Discipline, BloodGroup, DOR, PayScale, the address fields, DOB, DOJ, CurrentBasicPay and others from items[0] into locals that nothing reads. The notification method fetches the list from GetAppNotificationForEmployee and builds an HtmlWebViewSource that is never used. It also aliases retVal as `item` before indexing it.

I will drop the dead locals and the unused web view source, and index retVal directly. I will assign EmployeeName straight to the label. Before that, I need to confirm EmployeeName is declared as a string. I also need to note there is no difference here: for a string argument, Convert.ToString returns a null name unchanged, so the label gets null either way. On a label null probably shows nothing, but it is worth checking.

The Convert.ToString(retVal[0].Matter) call still discards its result. I keep its guarded shape, and whether anything should consume Matter needs a separate look. Other pages get the same treatment, dropping Convert.ToInt32 on EmployeeID and redundant ToString calls on messages. Those rely on the model properties already having the right types, which the build will confirm. A check should pin down that the greeting and employee name still appear as before, and that an empty notification list still does nothing.